The version line in the installer's main window shows only the installer build number. When a user sends a screenshot for support, we also need the configured company and country, the .NET runtime version and the Windows version. The window should show all of these.

Right now the MainWindow constructor formats Texts.VersionInfo with one argument, the running assembly's version. Everything else support needs has to be asked for separately. The company and country are already available as AppConfiguration.Company and AppConfiguration.Country, so I import D3S.Configuration. Environment.Version and Environment.OSVersion give the runtime and the OS. I pass all of them as extra arguments to the same string.Format call. I keep the text in the resource string so layout and localisation stay there, and I don't build it up in code.

The VersionInfo resource must get placeholders {1} through {4} in every language. If a language keeps only {0}, the extra values are silently dropped. A placeholder beyond the supplied arguments throws a FormatException. Other resources in this set are also getting new arguments, such as ErrFileShareAccess with a newline and ConfirmDelete with the database name, so those need the same check. A test should check that each resource's placeholder count matches what the caller passes.